Tapping Fight on the daily exhibition card does not stage the exhibition matchup. The fight always builds the player's and opponent's robots from the current campaign teams, so the exhibition's own player robot and opponent never appear. Swipe moves are also looked up from the campaign robots. In exhibition mode the fight should use exactly the exhibition's two robots, one against one. Their armour and power should drive the damage, and the player's moves should be that robot's moves.

Right now TagTeamController.Awake iterates GameProgressionController's m_objCurrentPlayerRobotCardInfoList and m_objCurrentOpponentRobotCardInfiList unconditionally, creating "player_" and "opponent_" robots from them. Nothing consults the game mode, so an exhibition fight silently uses the campaign teams. I'll pick the card lists first. By default they come from the progression controller, with the player list converted to SecureData.RobotCardInfo so both sides share a type. When Globals.CurrentGameMode is EXHIBITION and DailyExhibitionSystem has a current exhibition, I swap in one-element lists holding its PlayerCardInfo and OpponentCardInfo. The null guard keeps the campaign behaviour if no exhibition has loaded.

SwipeInputBuffer also reads the progression controller's player list, both for how many input trees to load and for each tree's data file name. With one exhibition robot against a possibly longer campaign list, the counts and names would mismatch. So I'll drive it from TagTeamController's player list instead, keeping one tree per spawned robot in the same order. That needs AnimationController to expose its card info through a read-only CardInfo property so the robot name is reachable. The test should boot the menu with a server-time reply so the exhibition resolves, then tap the mode_3 button. It should assert Fight_With_AI, a single player, and robot names prefixed with the exhibition's robot names. Finally it should check that the opponent starts at the exhibition armour and that one left swipe (LP1) lowers it by the player's power.